The example host can route app urls and announce issue copies and deletes, but it cannot hand an item import to an app. An app's import fields (IWidgetImportField) can only be exercised by building widget arguments by hand and calling the app directly. The host should take the values imported for one item and pass the app only those it declares as import fields, keeping their order.

AppHost already creates apps through Create and builds contexts for them. It also dispatches CopyIssueComplete with the host's Context. Nothing does the same for imports. The test for TestingController builds an ItemWidgetArguments itself and feeds every pair straight to ImportField, so the filtering a real import does never happens. I'll add a host method that takes the app type, an issue id and the imported Pair list. It creates the app as an IWidgetImportField with an empty NameValueCollection, reads the ids from GetImportFields, and builds the arguments with the item from IssueManager. It then passes ImportField only the pairs whose key is among those ids, keeping their order with FindAll.

Casting the result of Create means a type that isn't an import app fails with an invalid cast. I accept that for an example host. Repeated keys such as several TestCaseStep entries must all survive, with their positions intact. The test should add a stray "Title" pair among the steps. It should then check that the steps still come out as "1 Pay by card/Paid" and "2 Print/", which shows the foreign key is dropped, the empty leading pair is skipped, and the markup is stripped. The host method needs the Commons.Entity and Extensibility.Apps usings.